The client preferences local storage does nothing. Writes, removals and clears are silently dropped, and there is no way to read a stored value back. It should keep key/value pairs in memory so the app can store, overwrite, look up, remove and clear client preferences, and report whether any are held.

Right now ClientPreferencesLocalStorage declares a `ConcurrentDictionary<string, string> _values` that is never initialized. AddOrUpdate, RemoveValue and Clear have empty bodies, and IsEmpty is a bare auto-getter that never reflects any state. So callers think they have saved preferences, but nothing is kept and nothing can be retrieved. I'll initialize the dictionary inline, since there is no constructor to set it in. AddOrUpdate will copy every entry with the indexer, so an existing key gets overwritten instead of throwing as Add would. RemoveValue will use TryRemove, so a missing key is a no-op. Clear will empty the dictionary, and IsEmpty will read `_values.IsEmpty`.

I'm adding GetValue, which returns null when the key is absent. That matches the nullable-string convention elsewhere and avoids an exception. The interface probably needs that member too, which still needs a look. A test should pin down several things: an update overwrites a value, a missing key returns null, removing a missing key does nothing, and IsEmpty goes from false back to true after Clear.